When a user fills in a repair bill (JXWXD) or an annual overhaul application (JXDXSQ), they should be able to take a machine from a maintenance plan. The actions for this are 参考维修保养计划 and 选择年度大修计划机械设备. The popup should list that plan's machine lines, and the ledger machine (TZID) of the chosen line should be saved on the bill. Nothing currently checks this end to end, across both bills and through a save and restart. The picker is built on the select-with-kind popup, which has its own problems to fix, so a regression here would go unnoticed.

Both bills reach the plan through a select popup. The popup is a GEPSSelectPopupFrame, whose detail part (PopupSelectDetailFrame) is a multi-select frame with acMoveIn. It sits on the select-with-kind popup. That popup currently builds its kinds table on the module's own database (dbModule). The plan picker is probably GEPSJHJXSelectPopupFrame, which needs to clear the kinds and refill them. Clearing a table that the module itself reads from would probably wipe rows it still needs. So the kinds should get a database of their own ("Kind"), and CopyKindTable should copy the same-named source table into it after load. I am also moving the filter frame onto pnlQuery and bringing it to the front, where designers order it. These changes are easy to break quietly, so the bills that depend on them need a test.

I want the test to go through the real UI path rather than call a data method directly. It saves one plan (JXJH 9700) with two ledger machines (JX_TZ 9702 and 9703) and two plan lines (JXJH_MX 9704 and 9705). For each module it opens the frame, creates a new bill, and runs the named action from alModule. It hooks GEPSEditor.FormShown so it can answer the popup. Inside the handler it records the IDs the picker offers, sorted and joined. It selects the wanted line with FindByID, moves it in, and presses Ok. The handler is always unhooked in a finally block, so a failing case does not leak into the others.

Each bill picks a different line: the repair bill takes 9705 and the overhaul application takes 9704. If both took the same line, a mapping that always used the first row or always the last would still pass. Both pickers must offer exactly "9704,9705". That checks the source rows are the plan's lines, not the ledger rows, and that the kinds refill does not drop or duplicate any.

After both saves, which must succeed with FMessages as the failure text, the test restarts. It then reads JX_WXD.TZID and JX_DXSQ.TZID for the new bill IDs. The expected values are 9703 and 9702, the ledger machines behind the chosen lines. This pins down that the plan line's TZID, not its own ID, ends up on the bill and survives a reload.